Showing or hiding one of our popup controls on Mono under Linux fails, because the animation calls into user32's AnimateWindow, which does not exist there. Under Mono the popup should simply appear or disappear without animation, as it already does when the unmanaged-code permission is missing.

Today the popup's show/hide path starts from AnimateWindow.AnimateBits (None when becoming visible, Hide otherwise). It picks animateIn or animateOut and resolves SystemDefault. It then ORs in the low 20 bits of the PopupAnimations value and calls AnimateWindow.Animate. NativeMethods.AnimateWindow already swallows a SecurityException so the control still shows. I will extend that helper to also swallow DllNotFoundException and EntryPointNotFoundException. Then I will route the popup through it. The alternative is to harden the separate wrapper as well, which would leave two P/Invoke paths to keep in step.

The popup needs a None member in NativeMethods.AnimationFlags. It will sit at 0 beside Roll. I still need to confirm that Hide exists there. The cast only works if the PopupAnimations bits match the Win32 values in AnimationFlags, including Slide and Blend. Roll and SystemDefault lie above the mask, so Roll becomes 0. Remaining users of the old wrapper still need a look. A test should check that these flag values line up. Another should check that showing and hiding a popup throws nothing when the entry point is missing.